On the clock panel, the number shown in Endless mode, or once the queued cube positions run out, never comes up as 9. Only 1 through 8 appear. Nine should be possible too. Also, setting a warning image twice in a row stacks blinking effects, and the panel should show just one clean blink.

In the number-picking code, both the Endless branch and the fallback after `_towersPassed` reaches `ObstaclesManager.instance.CubesPositions.Count` call `UnityEngine.Random.Range(1, 9)`. The integer overload of Unity's `Random.Range` excludes its upper bound, so 9 is never chosen. I'll raise the upper bound to 10 in both places so the range is 1–9 inclusive. That is simpler than adding 1 to the result, which would shift the range instead of widening it. I still need to check whether anything that consumes `numberToShow`, such as sprite arrays or digit lookups, has an entry for 9.

`SetWarningImageOnPanel` calls `ResetPanel` and then starts `WarningImageBlink` by name, without stopping a coroutine that may already be running. Repeated calls therefore run blinks in parallel, and they fight over the panel. Stopping it by the same string name first keeps exactly one blink alive. A test should confirm that 9 can appear and that two quick calls leave only one blink running.